Importing an older trades export that contains no registered files (only CsvMainRead.csv in the zip) should still work. The trades should load, and the registered-file folder should end up empty. Many older backups look like this, so users need to be able to restore them.

Today ImportingDirectoryName only combines the dataset directory with "importing". It is ImportingDirectory() that creates the folder. The import apparently creates that folder only when it writes a file into it. Then it moves the folder into the registered-file folder's place, probably through ImportingDirectoryName. With a zip that holds no files, nothing ever calls ImportingDirectory(), so the folder is missing at the swap and the import probably fails. I make the property return ImportingDirectory(), which creates the folder on first use. Every reader then gets an existing folder. This is simpler than guarding each swap site with an existence check, which I would also have to remember at any new call site. I will still look over the import code for other places that assume the folder exists.

The test imports a zip that contains only CsvMainRead.csv with one trade, subject "B". It comes right after an import that stored receipt_12.pdf. It should answer both dialogs with OK and confirm that Subjects() is just "B". It should also confirm that StoredFiles() is empty, so the earlier stored file is gone and not left behind.